The test harness always answers alerts automatically, so no test can check what the driver actually sees when the app stops on an alert. One example is a start that searches for deliveries while the server is down. We need a way to start the app with alerts left on screen, so a test can look at them and answer them itself, as a driver would on the phone.

Right now Device.Start clears settings and the database, and the Dialogs helper auto-answers every open alert that has a title or a message. It only skips drop-down choice lists, which the test picks from. That means any alert raised during startup gets dismissed before a test can render the screen. It also means a start that should finish with the alert still on screen cannot be observed doing so. I want a per-start switch instead of a separate harness, so existing tests keep the default behaviour unchanged.

I'll add an optional answerAlerts parameter to Start, defaulting to true, and copy it into a public Answers field on Dialogs. The auto-answer check then returns early when Answers is false, in the same guard that already skips choice lists. Start sets the field on every call, so a test that turns it off does not leak that into the next test. The new server-down test should pin three things: the start task finishes while the alert is still open, the alert shows over the main screen, and after "choose OK" the error text remains with no dialog left.